In the business-logic class for the VIP account record report, every report method holds its data-access object in a local named `db`. The same block also holds `sqlHelper`, which is the actual database handle (`DbBase`). A reader can easily take `db` for the connection rather than for the `DAVipAccountRecordReport` object that builds and runs the queries. I'd like the naming made clear and consistent across all the report methods, so the two objects can't be confused. No report output, parameters or messages should change.

Every public report method in this class follows the same shape. It creates a `CloudDataEntity`, opens a `DbBase` through `this.self.GetDbBase()` inside a `using` block, and names it `sqlHelper`. It then creates a `RENVAREX.DefineReport.DataAccess.DAVipAccountRecordReport` and names that `db`. Finally it calls one query method, passing `sqlHelper` and `self.Params`, and serializes the result into `rh.Data` with `JsonHelper.ModelToJson`. The query methods are `query`, `retailquery`, `jfchangequery`, `jfchangehgquery`, `jfchangedkquery`, `getvipticket` and `vipbalancequery`. The balance method is the one exception: it builds `begdate` and `enddate` strings from the filter parameters and passes them as well.

The problem is the name alone. `db` suggests a database connection, but the real connection is `sqlHelper`. The object named `db` is a data-access layer instance that takes that connection as an argument. So a line like `db.query(sqlHelper, ...)` reads as if a database were being handed another database. That is misleading for anyone tracing where SQL actually runs. The comment in `query` already talks about "the data layer", so naming the variable after that role fits what the code already says about itself.

I'll rename the local to `dao` in all seven methods. One option is to rename `sqlHelper` instead, but that name is probably used the same way across other business-logic classes in the project, so touching it would cause more churn. Another option is a longer name such as `reportDataAccess`. I prefer `dao` because it is short, it is a common term for exactly this kind of object, and it keeps the call lines close to their current length. Whatever name I choose has to be used in every method. A partial rename would leave the class less consistent than it is today.

This is a purely local rename, so behavior must not change. Each local is declared and used entirely inside its own `using` block, so no other file or caller can see it. I do need to confirm that no method already has a field, parameter or local named `dao`, because that would either shadow something or fail to compile. In the methods I'm touching, the only other names in scope are `rh`, `sqlHelper`, `self`, and in the balance method `begdate` and `enddate`. I should still check the rest of the class, including any fields. The `retailquery` method also sets `rh.MessageInfo` from a string literal. That text never mentions the local variable, so it stays exactly as it is.

Beyond that check, nothing else needs to move. The `DAVipAccountRecordReport` methods keep their signatures and are called with the same arguments in the same order. The comments above the calls refer to the data layer and the ledger, not to the variable name, so they stay accurate. I'll use the IDE's rename or a careful per-method search so that no instance of `db` is missed. A missed one would simply fail to compile, which at least makes it easy to catch.

Testing should confirm that the change is only cosmetic. The class has to compile. Each report endpoint should return the same JSON in `rh.Data` as before for the same `self.Params`. `retailquery` should still return its unchanged `MessageInfo` text. `vipbalancequery` should still receive begin and end dates with the " 00:00:00.000" and " 23:59:59.997" suffixes. Any existing tests around these reports should pass without modification.